Today the game only has its backend when a test starts one by hand and loads the shop catalogue itself, so the real game never connects. The start should run the backend loaded with the operator's data. The shop test should use that backend rather than managing its own.

In MainSceneTests, the shop test checks whether FluxBackend.Current is already set, then starts the backend and loads Packages into it itself. It then waits six seconds for the next connection check, and in its finally it stops the backend again if it was the one that started it. That only makes sense while nothing else runs the backend. Once Boot.Start brings the backend up on load (unless FLUX_BACKEND_OFF is set) and fills a fresh store with the Packages catalogue, the test's own start is redundant. Its stop in finally would not run either, since the load before it has already brought the start's backend up.

So I drop the manual start, the wait and the conditional stop. I keep resetting PaysForTests, and I update the comment to say where the catalogue comes from. The offline and rate tests now turn the backend off with GameFixture.KeepBackendOff and restore it afterwards, so the shop test can assume the game is online after Load. The test should still pin down that the bank popup opens and that coins change only for a paid purchase.